When a background load of a WAV file fails, for example because the file no longer exists, the play dialog still enables Play and says nothing. Play should stay disabled after a failed load, and the user should see an error message that explains what went wrong.

Right now player_LoadCompleted sets btnPlay.Enabled to true every time the load finishes. It never checks AsyncCompletedEventArgs.Error, so a failed load looks the same as a good one, and the user only runs into trouble when pressing Play. The constructor comment says Play stays disabled until the first load finishes, which means finishing counts as success. I want the handler to set Enabled from whether e.Error is null. On an error it should also show a MessageBox, owned by the form and titled with the form's Text, that carries e.Error.Message. I'll reword the comment so it says a load has to succeed. While I'm in this area I'll also make the form dispose the SoundPlayer.

The test has to pin down two things: after a failed load Play is disabled, and a modal dialog appears. Mono's SoundPlayer probably never reports a failed load, so the test can't depend on a real file going missing. It will call the handler directly with the form's player and an AsyncCompletedEventArgs wrapping a FileNotFoundException. The MessageBox is modal, so the call has to be posted with BeginInvoke. Then the test answers "OK" and checks btnPlay.Enabled.